The customer list lives in one static list that every request and user shares. When several people create customers while others are opening the list, the list isn't thread-safe: new customers can go missing, and page loads can fail because the list changes while it is being read. Concurrent creates and list views should all succeed, and every created customer should appear afterwards. The test suite should cover this case.

The controller keeps customers in a static IList<CustomerModel> built from CustomerModel.GetAll(), and its own doc comment already admits List<T> isn't thread-safe under concurrent Create posts. Create calls customers.Add with no guard. The update action loops over the list and replaces matching entries, also unguarded. Index and the failure paths pass the live list straight to View. A concurrent Add can lose items or corrupt the list's internal array. Rendering then enumerates the list after the action returns, so a view can still be walking it while another request adds to it, and that throws. My plan is to lock on the list itself for every read and write, and to give each view a fresh List copy taken inside the lock. Locking only around the View call would not help, because the view renders later, outside the lock. A concurrent collection would change the IList type and still would not give the views a stable snapshot. I also update the doc comment.

For the test, the shared HttpClient currently sends cookies. A shared session could make requests line up one after another instead of running in parallel. So I turn off UseCookies, and each request then behaves like a separate user. The test fires 50 Create posts interleaved with 50 GETs of /Customer. Each post must return Found and each GET must return OK. Afterwards, one page must show all fifty P0–P49 "Parallel" rows, each with the expected "0 | Urgent | Regular" cells.